When players are loaded, their second language is looked up wrongly. The language entry is matched on the record's weight rather than on its position in the list, so players end up with the wrong second language, or with none. The language should match the player's stored Fitness value by list position, the same way in every place players are read.

For each player, MainForm runs three lookups against ExtraSpawnPoints. Nation matches on n.Weight == Morale, loan club matches on n.Code == Status, and language currently matches on n.Weight == Fitness. The Fitness value is probably an index into ExtraSpawnPoints rather than a weight, so comparing it to Weight picks up whichever entry happens to carry that weight, or finds nothing. I'll change the predicate to ExtraSpawnPoints.IndexOf(n) == current3.Fitness. This keeps the Find call, which sits alongside the other two lookups, and the existing Fitness != -1 guard still decides whether languageItem is read, so a -1 code never touches the result.

IndexOf inside Find costs quadratic time over the list, but the list is probably small. Indexing directly would need a range check, and it would also diverge from the form the other loaders are getting. Duplicate entries are an edge case: IndexOf returns the first equal match, so a later duplicate never matches its own position. A test should check that Fitness = k resolves to the record at index k, and that -1 leaves the language unset.